When a tile sits on the east or west edge of a row, the terrain dig/raise and stairs tools offer the tile at the opposite end of the adjacent row as its east or west neighbour. Only true grid neighbours should be marked.

The tiles are kept in a flat array of Params.CELL_SIZE × Params.CELL_SIZE. To find horizontal neighbours, the dig/raise code and showStairsNodes take selectedNode.idx ± 1. The only guard is the array bounds. So for a tile in the last column, idx + 1 is the first tile of the next row. For a tile in the first column, idx − 1 is the last tile of the previous row. Both get enableEdit and can be changed even though they are not adjacent. The fix is a column check alongside the bounds check. The east neighbour is valid only when (idx + 1) % CELL_SIZE != 0. The west neighbour is valid only when idx % CELL_SIZE != 0. The north/south checks use ±CELL_SIZE, which probably do not have this problem, so I leave them as they are.

The same pattern shows up in both the height-edit routine and the stairs routine, so both need the column guard. For the test, I flatten the map and select tile 39, which is on an east edge. Then I choose the tool and hability 2 and assert that 38, 31 and 47 are marked and that 40, the next row's first tile, is not.